The customer-display message types are a mix of Chinese names, misspellings and inconsistent names, so the same screen can go by different names. For example, the group-buy coupon view uses one name and the home page that opens it uses another. Each display feature should have one clear, consistent English name so the publish and clear calls can be matched up easily.

When the group-buy view is navigated to, it publishes a ViceScreenMessageEvent with MessageOpType.ShowHideCouponContent and true. When it leaves, it sends the same type with false, which hides the coupon content on the vice screen. The home page that opens this view sends its own message, MessageOpType.团购核销支付, for the same feature. Elsewhere in the code there are other unclear names such as EnableViceScreenShussceFly, HideLefeNav, and Chinese-named values like 扫码支付 and 显示备用金. The fix is to rename the enum by feature, and the group-buy view then uses MessageOpType.GroupBuy for both the show call and the hide call. I am keeping each true/false pairing as it is, and I am changing only the names, not the payloads.

Because this renames the enum, every caller has to switch in the same change, and the receiving side on the vice screen probably needs its switch cases updated too. I still need to check that the receiver treats a GroupBuy message carrying false as a request to hide. Previously the home page's 团购核销支付 message and this view's ShowHideCouponContent message may have been handled differently. Once both use the same name, they may reach the same handler, so that behaviour needs checking. A test should confirm that entering and leaving the group-buy view shows and then hides the coupon content.